The gas grenade's explosion sound keeps repeating instead of playing once. Steam hiss, ordinary explosions and melee hits behave the same way. These are one-off events and should each play a single time. A looping effect plays on after the event and crowds the effects channel.

In LaunchAudio, the gas grenade calls AudioController.Instance.PlayAudio with S_EXPLOSION_GAS and the Effects channel and passes nothing else. The third parameter that PlayAudio accepts therefore falls back to its default. I read that parameter as the loop setting, and the default probably leaves the source looping. The call right after it, SetSoundProps, places the sound at the player's Clip position with 100f and 50f and this grenade's Clip. That call is not the cause and I am leaving it as it is.

I could change PlayAudio's default instead, but other callers, probably music or ambience, may depend on looping, so I am passing false at each one-shot call. The same fix is needed for the steam hiss launcher, the explosion launcher, and both melee PlayAudio calls. The weapon test for steam hiss should check that the source's loop flag is false. Checking only that it is playing is not enough.